The PCB library move command still reaches its dialogs through the old QuadceptModule entry point under Renrano.Interface. That covers the "no PCB found" notice, the per-board file entries and the board-selection dialog. The module is being renamed to RenranoModule across the command code, and other commands are being moved to the new name alongside this one. This command should be moved too, so the codebase consistently uses one module name. Its behaviour must stay exactly the same.

In MovePcbLibraryCommand3, every dialog call goes through the fully qualified Renrano.Interface.QuadceptModule.UIDialog. There are three uses:
- MessageDialog_Show, for the case where pcbs.Length is 0 and the command returns OperationResult.Error;
- SelectTargetSchOrPCBDialog_CreateISelectTargetSchOrPCBDialogFile, called in the loop that builds a file entry for each board;
- CreateSelectTargetSchOrPCBDialog, which builds the dialog from projectMananger and those files.

Nothing is wrong with the logic. The point is that the module is being renamed to RenranoModule, and the other command files are switching their calls to RenranoModule.UIDialog at the same time. If the old name is going away, this file is one of the callers that would stop compiling.

These references are fully qualified, so I don't need to add a using alias or a static import as some other files do. I only replace QuadceptModule with RenranoModule in the three paths. Arguments, message keys, caption types and control flow stay as they are. That includes the cancel check on dialog.ShowDialog().GetValueOrDefault() and the misspelled projectMananger and DoucmentName names, which I leave alone to keep this a pure rename.

Other files still need a look for leftover QuadceptModule references, including any usings or aliases. A build is the main check here. A test only needs to confirm that the same outcomes still happen:
- with zero boards, the notice appears and the result is Error;
- with several boards, the selection dialog opens;
- cancelling that dialog leaves the mode unchanged.